In the garage, the game mode, environment selection and drift mode selection screens, and the drift customization panel, show up and disappear without the usual transition animations that other menus have. They should animate in and out like the rest of the UI, so the garage feels consistent.

ModeViews builds the garage mode screens on the ui object. It fills in the environment slots, creates a DriftCustomizationView under the drift view with Child plus AddComponent, deactivates it, and wires it up as drift.customizeView. None of these views gets the tween setup that the file's Tweens helper probably provides to other menus. So the views switch on and off instantly. The fix is to call Tweens on the three existing view objects, looked up by name with ui.transform.Find, and on the customization view once it exists.

Looking the views up by name fails with a null reference if any of them is missing. That is probably acceptable, since the rest of this setup already assumes a fixed hierarchy. I need to check that Tweens works on an object that has just been set inactive. A test should open and close each of the four views and check that each one has tween behaviour attached and plays it.